A comment saying that both assist-item lookups stay empty on an empty response sits between the two parse assignments, where it doesn't fit. It should sit where the two dictionaries are first set to empty, so readers understand the fallback behaviour at the point it comes from.

Right now the method builds the getassistitem URL and then sets dctASSISTITEMS and dctASSISTITEMSV to new empty dictionaries. Inside the try block, it only parses sResult into a JArray and fills both dictionaries through GetAssistItems and GetAssistItemsForV on the non-empty branch. The comment "With an empty response both lookups stay empty" sits between those two parse calls. That is the one spot where the lookups are being filled, so a reader gets the wrong idea about what the comment explains.

The empty result actually comes from the two initialisations before the try. I will move the comment to sit just above them. Rewording it or adding an else branch that resets the dictionaries would be extra churn for no gain. Behaviour does not change, so no test needs adjusting. Nothing else depends on a comment.